The page-grid dialog for paged documents keeps all of its logic inside one long method as closures: the thumbnail batches, the large view, block navigation, selection and the bulk action. None of it can be tested or reused apart from the dialog. The behaviour also needs two fixes. After switching the "only reminders / marked for removal" filter, the grid should start again at the first group of the new list, not stay near the old position. Double-tapping the large view should zoom that view inside the dialog instead of opening the page. Everything else should work as it does now.

Right now the dialog method holds everything. It keeps a thumbnail cache keyed by page number, a generation counter, and two token sources for the running thumbnail batch and the running detail load. It defines local functions: Listed filters pages by the suggestionsOnly checkbox, Page renders ten pages plus PrefetchPages, Detail loads a 1600-edge image and sets current, Next lays out the five-by-two tiles, and Switch, Select and Clear sit on top of those. The apply step is an inline switch on action.SelectedIndex that turns each draft into Remove, Pending, HideDetected, Overlay, or Done with a reviewed mode. None of this can be exercised without building the whole dialog.

I want this state and behaviour in one page-grid object that the dialog creates and wires up. It takes the window, the captured document, the shared selected set, the starting first, the filter checkbox, the closed token, the tiles panel, the large image, scale, label and range. The buttons bind straight to its Previous, Next, SelectVisible and ClearSelection. Loaded calls Show. The apply step passes its ApplyDecision to workflow.EditPages. The ComboBox is built after the grid object, so I set its action field once the combo exists. I keep the object's first and its batch and detail sources reachable, because the filter handler resets first and the teardown cancels and disposes those sources. I could instead keep the local functions and only move the switch expression out, but that would leave the stale-batch and stale-layout logic untestable. That logic is the part most likely to break.

The filter handler gets simpler. It still disables the checkbox, clears the selection, sets first to 0 and awaits Show, and it enables the checkbox again when that finishes. Show has to cancel any running thumbnail batch itself, so it must not rely on the handler to do it. Whatever cache the object keeps must not hand out thumbnails from the old list when the layout is rebuilt. Double-tap moves from Open(current) to the object's Zoom, which probably uses scale on the large view. The comment about double-tap opens acting on the captured job then no longer applies, so it changes to mention only later edits.

Some edge cases carry over and must still hold. A filter that leaves no pages must still show "沒有符合的頁面" and clamp first safely. The generation check must still drop a layout that a newer layout overtook or whose dialog has closed. The closed token is cancelled before the batch and detail sources, and both are disposed only after the edit is applied. There is one thing I need to look at. Detail used to write the method's current, and after an apply the method calls Show(current). The object cannot write that local. So I have to decide how the page last viewed in the large view gets back to the main view, rather than letting it drift quietly.

ApplyDecision must keep the index mapping exactly: 0 to Remove, 1 to Pending, 3 to HideDetected, 4 to Overlay, and everything else to Done with Inspected set. Reviewed becomes User when ReviewedLevel is "user-reviewed" and UserVerified otherwise. Selected pages still go in ascending order through selected.Order().

Tests should pin down the decision mapping for each index and both reviewed levels. They should cover Previous and Next clamping at both ends in steps of ten, SelectVisible adding only the visible block of the filtered list, and ClearSelection emptying the selection. They should check that switching the filter resets to the first group and drops the selection, and that a superseded Show never overwrites the tiles of a newer one.